The FTP downloader has three problems. After a cancelled run, the next download does not start cleanly. The patch program is only recognised when its file name has the configured casing. Package-source files are requested from the wrong server folder. Downloads should restart reliably, find the updater whatever its case, and fetch sources from the right place.

Downloads reuses the connector's `cts` field but never refreshes it. Once a cancel has fired, the source probably stays cancelled, so any later call on the same connector would stop at once. I'll create a fresh CancellationTokenSource at the top of Downloads so each call starts uncancelled. The redirect to TmpPatchProgram uses an exact, case-sensitive match against Program.config.PatchProgram. The callers key the CRC tables by lowercased names and probably pass names in that form, so the check can miss. The running updater would then be written directly instead of to its temporary name. I'll compare both sides lowercased.

For PackageSourceDownload, ftpFilePath is built from fileDir and fileName only. The HTTP side's URLs sit under a "\Data" segment, so I'll add that as the first part. This relies on PathTool.PathCombine accepting three parts, which I still need to check. Tests should pin down that PathCombine drops leading separators ("\unity" becomes "unity") and handles an empty fileDir. They should also check that a second Downloads call after a cancel proceeds.